When a score upload fails, the game stores the time and truck to send again later as one comma-joined entry. Under a culture such as German, which writes decimals with a comma, the stored time would blur into the separator and the entry could not be read back. Failed uploads must keep the time distinct from the truck whatever the player's locale.

The test FailedUploadIsKeptAndSentAgain checks PlayerPrefs "FailedUploadMeadow" against the timer plus ",Farmco Rustbucket". It builds the expected value by concatenating a float, and that formats with the current culture. Under de-DE a time like 4.5 becomes "4,5", which adds another comma to a comma-separated entry. I add a de-DE case to the theory and set CultureInfo.CurrentCulture before the run. The expected time then comes from Stuff.timer.ToString(CultureInfo.InvariantCulture), so the test requires the stored string to use a dot. If I kept the culture-dependent concatenation, the test would simply agree with whatever the game writes and would never catch the bug.

The culture parameter defaults to empty, so the two existing cases run unchanged. The new case pairs de-DE with serverDown true, which takes the user-name and TRUCK_SERVER branch, one of the two branches that both lead to the stored entry. The game code that writes this entry and reads it back probably also needs invariant formatting and parsing. I still need to check that, along with how the harness resets CurrentCulture between tests.